The check that reads the channel and venue flags from the query result interprets each column with its own hand-written null test and boolean read. It should read these flags the same way as other database boolean reads, so null or oddly typed values are handled consistently.

Right now, when both pChannelID and pVenueID are positive, the code reads column 0 as a boolean. If that is false, it falls back to column 1. With only a channel it reads column 0, and otherwise it reads column 1. Each read is written as "not IsDBNull and GetBoolean", so a null counts as false. Any value that GetBoolean can't convert, such as a numeric flag column, probably throws instead of being interpreted.

I want each of these four reads to go through SdlDB.SQLGetBoolean(sRes, index) rather than repeating the pattern. The branch structure and the column indices stay as they are. I still need to confirm that SQLGetBoolean returns false for a DBNull, so the null case keeps its current result, and I should check how it treats non-bit values. A test should pin down null, true and false for each column, and the fallback from column 0 to column 1 when both IDs are set.